The PvP ranking data model no longer builds against the shared request base class: its ranking list, ranking reward info and rookie reward info requests pass their error handler under a name the base class does not accept. These requests need to build again and still hand the caller's error handler through, so that the ranking screens handle their own errors.

All three requests in PvPRankingDataModel call Request with a named argument, errorHandler. The Request method on ConnectBase names that parameter errorMessageHandler, and a second one errorMessageHandlerFatal. A named argument that matches no parameter does not compile, so the fix is to use the right name in each call. Passing the handler by position would also work, but then connectCommonError would have to be spelled out, and it is easy to mix up the two handler slots. Renaming the parameter on the base class is the wrong way round, because its documentation pairs the two names. I also want to check that the local errorHandler really has the type ServerWebAccessManager.ErrorMessageHandler.

The behaviour around each call stays the same. The callback and its count are stored only when Request returns true, and Request returns false while a request on the same connector is still running. A test should check three things. A handler that returns true stops NetworkExceptionDialog from appearing. A handler that returns false, or no handler at all, still lets the dialog appear. A refused request leaves the stored callback as it was.